The material tests stop short in two places. After an in-storage receipt is submitted, the test only checks that its code appears in the InStorage list. It never opens the receipt again, so a broken read-only view of a submitted receipt would go unnoticed. The DataIn page's editing of an imported row has no test at all: opening a row, correcting a value, and having its error notes cleared. Both should be covered end to end, so that regressions in these flows show up in the suite rather than in use.

Today, after the receipt is submitted with btnSubmit and the page reports F.activeHide, the test only looks up the row "IN-" plus the site code in the InStorage list. It then checks the stored InCount of 5 in HJGL_Match_Storage. Nothing opens the receipt after submission. Once submitted, a receipt should open read-only as InStorageView with its components, so that path needs checking too.

I will keep the list page in a variable. I select the receipt's row with Admin.Select and Admin.RowIndexOf, post back btnMenuEdit, and follow the window URL that Admin.WindowUrl extracts, prefixed with "HJGL/Match/". Then I assert three things: the opened page's path contains InStorageView.aspx, its text contains the receipt code, and the component code appears as a grid row. I pass view.Text as the failure message so a failure says something useful. This replaces the bare list check, since finding the row in order to select it already proves the row is listed. I keep the InCount assertion as it is.

The second test covers DataIn editing. Loading an Excel file there goes through OleDb, and that cannot run in the test environment. So instead of driving an upload, I insert the row a load would leave straight into HJGL_Sys_DataInTemp. It gets a fresh TempId, the new project's id, the admin's UserId (looked up from Sys_User by WebClient.AdminAccount), Type '0' and RowNo 1. ToopValue carries an error note that unit code X does not exist, Value1 is 'X' and Value4 is '1'. Mocking the upload path would be far heavier and would not test the edit page, which is the actual target.

From the DataIn list I select the row by its TempId and post btnMenuEdit to reach the edit window. I assert that txtValue1 shows "X", which proves the window loaded the right row. I then save with txtValue1 set to "U" plus the project code and expect F.activeHide. Reopening the list, the corrected value should appear as a row. In the database, ToopValue should now be null, with a null scalar result coalesced to DBNull.Value so both forms compare equal. Value4 should still be "1", which pins that saving one field does not wipe the others.

There are a few edge cases. RowIndexOf on a TempId only works if the list grid renders the id or uses it as the row key. That is probably true, but it needs a look if the test fails there. The edit page may re-validate on save and write a fresh note if the new unit code does not exist. The assertion that ToopValue is null would catch that, and the expectation needs confirming against the page's save logic.

No production code is meant to change for the InStorage part. Whether the DataIn save already clears ToopValue needs confirming, and if it does not, that fix goes in alongside. The tests should pin down three things: a submitted receipt opens in the view page with its component, an imported row opens with its values, and a saved correction appears in the list with the error note cleared and untouched fields kept.